The packet class in the comm layer still hard-codes values that are also defined elsewhere. These include the default community string "Public", a 12000-byte TCP receive buffer, and the 255 priority and 65535 duration defaults for activating a message. Other classes such as the frame class and the buffer timeout carry the same kind of literals. If one copy changes and the others do not, the values drift apart and the behaviour becomes inconsistent. I want each of these values to come from one shared definition and behave the same as now. Some short, unclear local names should also be made readable.

Right now C_Packet's constructor sets m_sCmty to the literal "Public". CFrame's constructor does the same. Both TCP branches allocate m_hdRx.m_aBuf as new Byte[12000], and the short ActivateMsg overload passes (byte)255 and (ushort)65535 for priority and duration. The receive buffer size is really a property of a frame, so it belongs with CFrame. The community default and the activation maximums belong with the other shared constants in CCommon. I'm also replacing the two-second tick timeout literal in the buffer class with CCommon.TOt_BUFF, which needs a using NorviTra.API there.

The fix is to point every site at a single named constant: CCommon.sCMTY, CFrame.FRAME_SIZ, CCommon.x255 and CCommon.x64K. I'm not adding a private constant inside C_Packet. That would leave CFrame and the packet class with two copies of "Public" that could still disagree. TxRxPrivate's temporary "!Priv8" stays a literal because only that method uses it. While I'm here, I'm renaming locals that read badly. In the UDP receive callback, s becomes oState. In TxRxPrivate, s and b become sCmty and bRet. The region labels in CObj are also wrong: the ushort cast sits under "UInt" and the long cast under "Int". I'm correcting those labels.

The edge cases are about types and values. CCommon.x255 has to be usable as a byte and x64K as a ushort, or the ActivateMsg call won't resolve to the same overload. FRAME_SIZ must be at least as large as the old 12000, or large TCP replies could be cut off. Where these constants are defined and with what values still needs a look. sCMTY must stay "Public", or devices set up with the default community would stop answering.

A test should construct C_Packet and CFrame and check that m_sCmty is "Public". It should check that TxRxPrivate restores the original community after the call. It should also check that the default ActivateMsg path still sends priority 255 and duration 65535. It would help to assert that the TCP receive buffer after connect has length FRAME_SIZ, and that the timeout constant is still 2.0 seconds in ticks.